The integration tests leave two player-facing behaviours unchecked. The pulse on an empty farm's setup button should be on while an applied farm waits to be placed, and off once it is placed. Entering storage with a long-unpaid storage electricity bill should force the player to pay it before anything else. The bill should show the correct amount, offer no cancel, and take the money on payment. Without these tests, regressions in either behaviour go unnoticed.

In the inventory flow test, the player taps the inventory button, applies a farm, taps farm2's setup button and checks the farm landed there. Nothing checks the highlight on that button. I look up the FarmButtonPulse component on "Scene/FarmViews/farm2/setupButton" before the tap and assert Active is true. After the farm is placed I assert it is false, so the pulse stays tied to the pending placement. The storage test currently saves a farm in slot 10 with a time an hour back. It steps briefly and asserts Dash was farmed in Storage and not at Home. That only proves the counters are separate. It says nothing about the storage electricity counter.

I switch the saved farm's time to Now, probably so no offline farming runs and the screen stays deterministic. I add used units to the Storage counter, set its last pay time eight days back and give the player 2000. The comment puts this at $1,200 at $4 a kWh. After running the scene I expect summText "$1200" and no cancelButton, because the bill is forced. Tapping payButton should leave 800. The slot and counter checks after that stay as they are. I should confirm eight days is past whatever overdue threshold the storage bill uses. If it is not, the test would fail because no bill appears.